The top of the icon health scanner file is indented wrong. The file-scoped namespace declaration, the class summary, the class header and the first few members all sit one space to the right of where they belong. The rest of the file, starting at GetIconCacheFiles, uses normal four-space indentation, so the file mixes two styles. The sibling repair class has the same stray offset. I want the indentation consistent throughout, matching the project's usual style, with no change in behaviour, so the file reads cleanly and formatters and diffs stop flagging it.

In the scanner file, everything from the file-scoped namespace line down to the doc comment above GetIconCacheFiles carries one extra leading space. That block includes the summary comment, the IconHealthService class line and its brace, ScanAsync, and Scan with its initializer and its calls to ReadWindowsVersion, ReadIconAssociation, ReadIconCache, ReadProcesses, ScanShortcuts and InstalledAppIconScanner.Scan. GetIconCacheFiles and the code after it already start at the correct column. The compiler doesn't care about this, but the file looks broken, and any auto-formatter will rewrite the region on its next pass and produce noisy diffs.

The fix is to drop exactly one leading space from each affected line. That puts the namespace, the class comment and the class declaration at column zero, members at four spaces and method bodies at eight. Identifiers, comment wording, call order and the object initializer stay as they are. I considered running a whole-file formatter instead, but it might also rewrite brace placement or other lines I don't mean to touch. The manual fix keeps the change limited to whitespace, so a reviewer can confirm it is whitespace-only with a diff that ignores whitespace.

The same single-space offset appears in the repair class file. There, the class summary, the IconCacheRepair declaration and StopExplorer are shifted. So are the body lines of the summary comment above ClearIconCache, whose opening line is already at the right column, and the closing brace of ClearIconCache. Those need the same correction so both service files agree. In the repair file the namespace line is already at column zero, so it stays as it is. I should watch the doc comments that contain deliberate inner spacing, like the indented cache-path line in the ClearIconCache summary. I only strip the one stray leading space and keep the alignment after the slashes. One brace on the boundary, the closing brace of Scan, is easy to miss, and I need to make sure it lines up with its opening brace.

No new tests are needed because the behaviour doesn't change. The check is that the project still builds and that existing scan and repair tests, if any, pass unchanged. A whitespace-insensitive comparison of each file should show no differences. If the repository enforces formatting with something like an editorconfig check, running it afterward would confirm both files are now clean.